When the CRM server rejects a search, whether the FetchXML-to-QueryExpression conversion or the RetrieveMultiple call, the error is thrown inside the async callback and goes nowhere. SearchCompleted never fires and IsBusy stays true, so the grid's busy indicator spins forever and the paged view stays stuck mid page change. A failed search should end the busy state and report the server's error to SearchCompleted subscribers as the event's Error, so the UI can recover and show the page it had before.

SearchAsync sets IsBusy and starts either a FetchXmlToQueryExpression request or a RetrieveMultiple call. In each callback the End call (EndExecute or EndRetrieveMultiple) is made bare. If the server faults, that End call throws on a background thread. The code after it never runs, so there is no dispatcher hop, IsBusy is never cleared and SearchCompleted is never raised. From the consumer's side the search simply never finishes.

I plan to wrap each End call in a try/catch and send the exception to one small helper. The helper marshals to the dispatcher, sets IsBusy to false and raises SearchCompleted with a RunWorkerCompletedEventArgs carrying a null result and the error. Reusing the existing event and event-args type is better than adding a separate error event, because RunWorkerCompletedEventArgs already has an Error slot and subscribers already listen there. The catch covers only the End call, not the conversion and result handling that follow it. That keeps the change narrow and avoids swallowing bugs in our own code. The early return stops the fetch path from rerunning and the retrieve path from building a LoadResult. The dispatcher hop matters because the callback arrives off the UI thread and IsBusy probably drives bindings.

Subscribers must now check e.Error before casting e.Result. The lazy-loaded paged collection view's OnSearchCompleted handler needs that guard: it resets IsPageChanging and keeps the current items. The doc comment on SearchAsync should say that errors arrive through SearchCompleted. A test should fault each End call and check three things: IsBusy ends false, SearchCompleted fires once with the exception as Error, and Result is null.